The price-formatting routine that reads the shared currency list from application state uses a key string, passed through ALa2hyuA.fzt, that has one wrong character. Because of this, the method probably does not share the same cached currency entry as the rest of the application, or fails to resolve the key at all. Prices can then be formatted without the currency data. The method should store and read the currency cache under the correct key, so currency formatting works the same way as in the rest of the site.

The method builds a currency format string for myPrice. It first checks whether an application-state entry exists under the key returned by ALa2hyuA.fzt. If the entry is missing, it loads every currency through mClsMain.getAllCurrencyInf with intType set to 0 and stores the array under that key. It then reads the entry back into CurrencyCollection, and if that is null it falls back to myPrice.ToString(mConfigInf.PriceFormat). The argument given to fzt in all four places is a literal with one character different from the intended one. I am not going to interpret the string. The fault is simply that this literal does not match the expected key text, so the lookup, the store and the final read are all probably aimed at the wrong entry.

The fix is to correct that single character in every occurrence inside this method. All four uses must change together. If I corrected only some of them, the store and the read could end up on different keys, CurrencyCollection would come back null, and the code would always take the plain PriceFormat fallback. I am not changing the caching logic or the fallback, since the typo is the only defect here. Other files may pass the same mistyped literal, so I still need to search the project for it and fix those uses as well.

A test should call the formatter and confirm that the currency array is stored under the correct key. It should then check that a later call reuses that entry without fetching the currencies again, and that the result uses the currency data rather than the null fallback.